During the glitch effect the camera drifts away for good. The periodic reset is supposed to snap it back to where it was before the shake began. Instead it only undoes the current frame's offset, so the accumulated drift is never cleared and the view ends up displaced.

In GlitchCoroutine, originalPosition is read from cam.transform.position at the top of every loop iteration, just before the random offset is added. When glitchTimer passes glitchFrequency, the reset assigns that value back. The value is already this frame's drifted position, so the reset only cancels the newest offset. Everything added in earlier frames stays, and the camera wanders further each cycle. The fix is to capture originalPosition once, before the while loop, so every reset returns the camera to its pre-shake position. The offsets still build up between resets, so the comment about drift exceeding shakeIntensity stays accurate. The comment saying the reset restores only this frame's position becomes false and has to go.

One edge case is a camera that some other script moves during the glitch. The fixed snapshot would then snap it back to a stale spot. That probably needs a look but is outside this fix. I also still need to check what happens to the position once glitchDuration elapses. A test should run the coroutine past a reset and assert that the camera equals its starting position.